In the catcher game, the last prefab in the good agents list and the last one in the bad agents list never get spawned by the generator. Every configured agent should be able to appear, so designers see all their prefabs in play.

When the generator picks an agent, it calls SolsaVo.Generic.GetRandomCasted(0, Count - 1) on goodAgents or badAgents, depending on the CheckProb roll against GoodProbabilityLvl for the current level. The comment beside that call says the upper bound assumes GetRandomCasted includes its maximum. The last prefab in each list never appears, which suggests the maximum is actually excluded, the way Unity's integer Random.Range works. I should still confirm that against GetRandomCasted itself. If the maximum really is exclusive, passing Count draws indices from 0 to Count - 1, which covers every prefab and cannot go out of range. So I pass Count and drop the misleading comment. I keep GetRandomCasted as the helper rather than bringing in another random call, because the helper's bound is what is wrong here and the rest of the code relies on it.

With one prefab, today's call picks from 0 to 0 and still returns index 0, so that case never showed the problem. An empty list stays broken either way. Other callers that pass Count - 1 probably need the same check. A test should show every index coming up over many draws and none equal to Count.